The Welvano export writes a storey's clipping planes wrongly for roof surfaces that are not plates and have several faces. Only the last face comes out, and the others are lost. Every face should become its own clipping plane so the exported storey geometry is complete.

In SetClippPlaneToStorey, the node's surface array is transformed into world coordinates with the current matrix. One ClippPlaneType is then created before the loop over polygonArrayW. Each pass of the loop assigns a fresh list to clippPlaneType.Polygon, so earlier faces are overwritten and only the last polygon survives to be added to st.ClippPlane. The fix is to flush the previous plane inside the loop. When clippPlaneType.Polygon is already set, I add that plane to st.ClippPlane and start a new one. The final plane is still added by the existing code after the loop, and it keeps taking the holes from the 80451 child nodes. Only that last plane gets the holes, which I leave as it is. A single-face surface behaves exactly as before, because the flush check is false on the first pass.

The test builds a storey with a node of machine number 80400 holding two triangular faces. It calls SetClippPlaneToStorey through reflection and asserts that two planes come out, each with 3 points. It also checks their X coordinates in order, scaled to mm (0, 1000, 1000, then 1000, 2000, 2000).